The tracker options class overrides equality by value, but its hash code is still based on the object reference. Two equal option instances can produce different hashes, so they misbehave as dictionary keys or in sets. Equal instances should always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), which is per reference. The comment beside it admits that two equal instances can hash differently and tells callers not to use them as keys by value. That breaks the contract that equal objects must have equal hashes, because the class already defines equality over its option values. A Dictionary or HashSet lookup with a freshly built but equal options object would miss. I'll build the hash from the five fields that equality compares: m_bDisplayCoordinateSystemDescription, m_bFormatLonLatAsDMS, m_bIncludeMgrsGridAndSquareID, m_digitizationPosition and m_mgrsPrecisionLevel. I'll combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing.

The comment should change too, to say the hash follows the compared values. I still need to check that Equals uses exactly these five fields, no more and no fewer; if it uses more, the hash would still be valid, only weaker. A test should build two separate instances with identical settings and assert their hashes match, and that one can find the other in a HashSet.